The Microsoft 365 sign-in callback runs anonymously and accepts whatever connection and user the state parameter names, even a state that the oauth2 link action never produced. It should refuse any state the link did not make, and this must hold for the Online Archive connections controller too.

Today Microsoft365ConnectionsControllerBase serializes its MicrosoftAdDelegatedOAuth2StateModel into the link as plain JSON. CallBack then deserializes whatever arrives, so any caller can name a connection and user. I plan to have the base protect the serialized state with an IDataProtector made from an injected IDataProtectionProvider, and unprotect it in CallBack. A CryptographicException gets the same handling as a JsonException, so the caller sees "The sign-in link is invalid or has expired." Adding that parameter to the base constructor breaks every subclass. This Online Archive controller and Microsoft365ConnectionsController each need to accept the provider and pass it straight through, with a using for Microsoft.AspNetCore.DataProtection here.

I prefer constructor injection to pulling the provider from request services because it matches how the Azure AD, browser event and user info services already flow through. The protector purpose is the model's name, so this controller's links use the same protector as the plain Microsoft 365 one. I still need to check that data protection is registered in the host's DI setup. The test should pin down two things: a callback carrying a made-up JSON state is refused, and a real link's state unprotects back to the expected fields.